The sick-child counting enum has accumulated extra members (CountChildren, ChildData, FraFirma, All and others) that duplicate the four real modes. Code paths compare against different aliases for the same concept. Collapse it to Unspecified, CountedIndays, CountedInHours and Calculated so each mode has exactly one name.

In this file, when an employee's children and sole custody are saved, SoleCustody is set first. SickChildDays is then recalculated from the children only if SickChildCountedInHours equals CountChildren. That member is one of the extra values with its own number (7), alongside ARSSKIFTE, All, ChildData and others. The four real modes are Unspecified, CountedIndays, CountedInHours and Calculated. Once the enum is reduced to those four, CountChildren no longer compiles. The mode that derives the allowance from the number of children is Calculated, so this check compares against that. In every other mode the stored SickChildDays is left alone and only SoleCustody changes.

I don't keep CountChildren as an alias, because separate names for one concept are the problem being fixed. The comment needs the new name as well. The matching references elsewhere also have to move: the ChildData recalculation, the year-end history, the code filter, the max-limit switch and the report's firm-rule check. Stored values of 4 and above probably still need a check in the data. A test should show that Calculated recalculates SickChildDays and that CountedIndays keeps it.